When a character's equipment list has more entries than the bag UI has slots, refreshing the bags indexes past the end of the slot array and throws. The refresh then aborts partway. Bag refresh should skip the missing slots instead, so that equipping and unequipping keep working.

In both bag-refresh loops, one over characterList with characterBag and one over localCharacterList with localCharacterBag, the condition reads characterBag[i].obj before it checks characterBag.Length > i. The loop bound is the list's Count, not the array's length. So whenever the list is longer than the array, the indexer runs first and throws an index-out-of-range exception, and the length check that was meant to guard it never gets a chance. The fix is to swap the two operands so that && short-circuits on the bounds check. I could clamp the loop to the smaller of the two counts instead. I'd rather not, because that changes the iteration, and the rest of the body (for example the coBagCount bookkeeping) might depend on visiting every list entry. Swapping the operands keeps the behaviour the same for in-range indices. Out-of-range indices now take the same path that an occupied slot already takes.

The edge case is a list longer than the bag array, with an entry that is not NONE. A test should pin down that clicking a bag slot and unequipping doesn't throw, and that the server's equip state still updates. Whether anything else depends on the extra entries probably needs a look.